The EFS Minutiae (MIN) field class, like its sibling EFS fields, imports TraditionalCts incorrectly and uses short or inconsistent names for its structure and condition. It should build and describe MIN as subfields of repeating sets of information items whose presence is dependent, matching the other EFS fields.

Right now the MIN constructor sets ContentDescription to "EFS Minutiae", Mnemonic to "MIN", Structure to eFieldStructure.VSO and CondCode to eCondition.C, then calls RefineInfoItems. It pulls in TraditionalCts with a plain using directive. TraditionalCts is probably a class, not a namespace, so that directive is likely invalid. Switching to using static brings its static members and nested types into scope. I prefer that over fully qualifying each reference or adding an alias, because it keeps the rest of the file as it is.

The sibling EFS fields (RCC, MRC, REF, CLD, COR, INR) and Type 19 SEG use a mix of VSO, VARIABLE_LENGTH_TAGGED_FIELD, COUNTED, SUBF, C, CONDITIONAL_MANDATORY and the CASE_4 condition for the same kind of field. I'll set MIN to SubFieldsRepeatingSetsOfInformationItems and Dependent so every one of them uses the same descriptive names. The older short names are probably being retired, so I still need to check that nothing else refers to VSO or C. RefineInfoItems keeps running after the assignments. A test should build MIN and assert its mnemonic, Structure and CondCode, and the whole project has to compile.